In the generated consent PDF, the last row of questions lays out wrongly. When the last row holds three questions, the closing title cell is still widened, so the title row overflows by one cell. The answer and role cells under that final row are all widened too, so they also overflow and drift out from under their question titles. Each row in the last group should fill the table width exactly, and each answer and role should sit under its own question, however many questions end up in that final row.

Questions from consentModel.List_questions go into the table one per column, and count tracks their position in the current row. On the last question (count_total == total), the title cell gets a Colspan so it closes the row: 3 when it stands alone, 2 when it is second. The ternary falls to 2 for any count other than 1. So a third question also gets 2, and the row overflows by one cell, as the comment already admits. Further down, the list_response and list_title cells for that final group all get the same count == 1 ? 3 : 2. Every cell is widened, not just the one that closes the row, so a group of two or three adds up to well over the table width.

For the title, I extend the ternary so a third question spans 1 column. For the answer and role rows, I keep a small position counter that I reset before each of the two loops. With a lone question the cell still spans 3. Otherwise only the cell whose position equals count is widened to 2, and earlier cells take 1. That matches how the title row is built for two questions: a narrow cell first, then one wide closing cell. It is more direct than working out each span from the list length, and it keeps the two loops the same. I also reword the comment so it no longer describes the overflow.

One thing still needs a look: what count holds when the answer rows are written, compared with the title row. With three entries, the rule gives spans of 1, 1 and 2, while the title row for a third question now closes at 1. I need to confirm that these add up to the same width before I rely on the columns lining up. A test should render consents whose question totals leave one, two and three questions in the last row. It should check that each row fills the table without overflow and that each answer and role sits under its question.